Opening a second popup for a view model type that already has a popup open throws today, because the popup service allows only one open window per view model type. Users need several popups of the same kind open together, for example two detail dialogs side by side. When that happens, both windows should open normally. Each should close on its own, whether the user closes it directly or its view model asks to close. Closing one must leave the other open and correctly tracked, and closing any popup must never throw.

Right now `windows` is a `Dictionary<Type, RadWindow>` keyed by the view model's type. `SetupBasePopupWindow` registers each new window with `windows.Add`, so a second popup of the same type throws before it is configured. Both close paths also work by type alone. `window_Closed` removes the entry for `viewModel.GetType()`, and `popupViewModel_ClosePopupEvent` looks up `windows[sender.GetType()]`. With two same-type popups open, a close request from either view model would resolve to the same dictionary entry and could close the wrong window.

The close event has to find its window by identity, not by type. I'll keep a separate `openWindows` list of every live RadWindow and resolve the popup with `First(w => w.Content == sender)`. That relies on the window's `Content` being the view model, which `window_Closed` already assumes when it casts `popup.Content` to `IPopupViewModel`. I'll keep the type dictionary, since other parts of the service probably look windows up by type. It changes to hold the most recently opened window per type, written with the indexer instead of `Add`. I considered turning it into a map from type to a list of windows, but the flat list is simpler for the identity lookup.

The tricky case is removal order. If the older of two same-type windows closes, removing by type would drop the entry for the newer window, which is still open. So both handlers remove the dictionary entry only when `TryGetValue` returns this exact window, and they always remove the window from `openWindows`. Both handlers may run for one popup: the close event removes the entry and detaches before calling `Close`, and `window_Closed` then runs. Neither path may throw on an already-removed entry, and `TryGetValue` plus `List.Remove` handle that.

Tests should cover:
- Opening two popups of the same type succeeds.
- Closing the first through its view model leaves the second open and still registered.
- A user close followed by a view-model close on the other window works cleanly.